The money-transfer order pages in CITAD.Modules.TaoLenhChuyenTien.Web no longer compile against the shared CITAD.Common library. The PersonAs enumeration that tells a maker from a confirmer now has different member names there, and the pages still use the old ones. Other modules are moving to the same shared names, and this page needs to follow so the solution builds again. The ownership check, the locking check for confirmers and the status, login ID and PROCESS values stamped when an order is saved must all behave exactly as before.

This page branches on pPersonAs, a CITAD.Common.PersonAs value, in five places. Twice, while checking who may act on a transaction, it picks either CONFIRM_ID or ORIG_ID from objTransMsgInfo, depending on whether the user is acting as the confirmer or the originator. Both times it then applies an extra check for the confirmer when PROCESS.Value is 1 or 6. On save it writes TRX_STATUS, sets ORIG_ID or CONFIRM_ID from Session["gstrLoginID"], and sets PROCESS to 2 for the originator or 3 for the confirmer. All of this refers to PersonAs.Confirm and PersonAs.Original.

The shared enum now uses the member names Orign and Conf. Other modules already use them: a sibling page sets its default pPersonAs to PersonAs.Orign where it used to use Sender, and another one uses it where it used to use Maker. So the old member names here probably no longer resolve. The fix is a rename in place. Original becomes Orign, and Confirm becomes Conf. The branch bodies stay as they are, so the same ID fields, padded status strings and PROCESS codes are written. I won't add an alias or a string mapping. The other modules point at the shared names directly, and a second layer would only hide drift.

The ownership check appears twice, almost word for word. Both copies need the same rename, or one path would still fail to build. The switches have no default branch, so myORIG_ID stays empty for any other PersonAs value. That was true before and stays true after. Across the module other names are moving as well: eDataBaseType.MSSQL, MessageBoxType.Error, and frmDetailOrg no longer declares its own pPersonAs field in the part I can see. Those pages need their own look; this file only needs the enum members.

A test should open an order once as originator and once as confirmer. It should check that the right ID field is compared, that the PROCESS 1 or 6 branch still runs only for the confirmer, and that saving writes "1" plus fourteen zeros with PROCESS 2, or "11" plus thirteen zeros with PROCESS 3.